The clock script declares a local `LSL_Types.Quaternion` named `key`. `key` is a reserved type name in LSL, so the name reads badly and may not compile wherever the script is treated as LSL. The variable needs a name that does not clash, with the hand rotation behaving exactly as before.

The script works out `day_hours` and `today_minutes`, builds an Euler vector `euler` in degrees, and scales it by roughly PI/180. It then converts the vector with `llEuler2Rot` into a quaternion held in a local called `key` and passes that to `llSetLocalRot`. The only problem is the identifier. `key` is an LSL type keyword, so using it as a variable name is confusing, and any LSL-aware tooling or recompile step would likely reject it. I'll rename it to `rot`, which says what it holds.

The rename touches the declaration, the assignment from `llEuler2Rot`, and the argument to `llSetLocalRot`. I should search the rest of the file for any other use of `key` as this variable so none is left dangling. The arithmetic, the hour-12 handling and the radian scaling stay as they are. A test should check the script still compiles and sets the same local rotation for a given time of day.